The Vladanje fragment's code is hard to read because of confusing local names. In OnCreate, the locals `korisnik` and `odabraniUcenik` are the raw JSON strings from Arguments, yet they share names with the fields they are deserialized into, so only `this.` tells them apart. The request objects are called `webRequestt`, which looks like a typo. Setting the class label also takes throwaway temporaries. We want clear, honest names and a more direct style, with no change in behaviour. The same cleanup is being done in the sibling fragments so they stay consistent.

Right now OnCreate reads the "korisnik" argument into a local called `korisnik`. It checks that local against null and the literal "null", then assigns the deserialized TokenModel to `this.korisnik`. It does the same with "odabraniUcenik", returning early after a toast if the string is null. The code works, but the local shadows the field. Inside that block, `korisnik` and `this.korisnik` are different types with the same name. A later edit that drops `this.` would still compile in some places and quietly use the string. That's the real risk, and it's why I want the locals to carry a `Json` suffix: `korisnikJson` and `odabraniUcenikJson`. The names then say what the values are, raw serialized text, and the shadowing goes away.

VratiVladanjeUcenika and the method that loads today's lessons both build a ClientRequest named `webRequestt`. The double t reads like a slip, and "web" adds nothing. Each method has only one request, so plain `request` is enough. The parameters stay exactly as they are. The first call sends ucenikId and skolaId from `odabraniUcenik.Skole[0]`. The second sends datumRequesta formatted as MM/dd/yyyy with the invariant culture, plus sve=true, skolaId from `Skole.First()`, and osobaId. I'm leaving the `[0]` versus `First()` mismatch alone. Both throw when the list is empty, just with different exceptions, and changing that isn't part of this tidy-up.

In the lesson callback, the code pulls `Items[0]` into `item`, then its `Odjeljenje` into `odjeljenje`, then assigns that to `razredUcenika.Text`. The guard above it already checks that `danasnjiCasovi` is non-null and that `Items.Count > 0`. So reading `danasnjiCasovi.Items[0].Odjeljenje` directly in the assignment is equivalent and reads as one intent. I considered keeping a single named temporary, but nothing else uses it.

I'm choosing renames over structural changes such as pulling the argument parsing into a shared helper. The Prisustvo fragment has near-identical OnCreate code, and a helper is tempting. But a rename keeps this purely mechanical and easy to review. A shared helper would touch several fragments' lifecycles at once. The sibling fragments (Prisustvo, Dashboard, Poruke) get the same treatment in parallel, so the naming stays consistent across the project. I still need to check the remaining fragments for other `webRequestt` or shadowing locals.

On edge cases, the "korisnik" path still treats both a real null and the string "null" as absent. It only toasts and continues, leaving `this.korisnik` null, and the renamed condition must keep both comparisons. The "odabraniUcenik" path checks only for a real null and returns, and that stays as it is. I'm not adding a "null" string check there, because that would change behaviour. Because both fields and locals are involved, I have to make sure every assignment target keeps `this.` or otherwise resolves to the field after the rename. After the rename nothing shadows, so that part becomes simpler.

There's no logic change, so a test only has to confirm equivalence. Arguments with a valid user and pupil should populate both fields. A "null" korisnik should produce the toast with the pupil still loaded. A missing odabraniUcenik should toast and return with the field unset. With a stubbed response holding one lesson, `razredUcenika.Text` should equal that lesson's Odjeljenje. With an empty Items list, the label should stay untouched.